The EventViewer and FRM_DocView tests seed an EPDI event with ID 501 and never remove it. That event stays open afterward and shows up in other tests' Recent tiles, which makes their results depend on test order. Each test should leave no seeded event behind.

Right now EventViewerTests seeds event 501 into EPDI.db and opens it through the "PDI 501" Recent tile, but it does nothing once the test finishes. The row stays in the database. Other tests in the "Server" collection share the same server fixture, so they probably see an extra Recent tile they did not expect. FRM_DocViewTests opens the same event through EventViewer, so it leaves the same row behind.

xUnit builds a new class instance for each test and disposes it if the class is IDisposable. That makes Dispose the natural place to delete the row. I'm making the cleanup a public static Cleanup that deletes ID 501 through UI.Run and UI.Sql. That way FRM_DocViewTests can call it from its own Dispose instead of repeating the SQL. The delete needs to work when the row is already gone, and a plain DELETE does. I still need to check whether child rows such as tasks or documents also need deleting.